In the skill panel, every skill item is visible as soon as it is created, even skills that are still locked in the chain. For example, a later skill shows while the previous one is still at level 0. Only skills that are reachable in chain order should appear, so players aren't shown skills they can't use yet.

Right now CreateSkillItem adds each skill prefab under the grid, initialises it with the skill model and current hero, and then sets it active. ShowItems is meant to reveal skills in chain order. The first skill needs the hero unlocked, and each later one needs the previous skill above level 0. But ShowItems only turns on the items that pass, and any item that fails keeps whatever state it had. Since creation already made every item active, locked skills stay visible. That is the bug.

I'd rather start each item inactive at creation than have ShowItems also deactivate items that fail. That keeps ShowItems focused on revealing, and its doc comment can then promise that items which fail stay hidden. I still need to check whether ShowItems ever runs again after a level-up without recreating the items. If it does, reveals still work, but a skill whose predecessor drops back to 0 would stay shown. A test should check that right after creation no item is active, and that after ShowItems only the unbroken chain prefix is active.